The formula AST classes are full of casts that do nothing. Examples are `(byte)` on a value that is already a byte, `(object[])` on arrays passed to `Arrays.copyOf`, `Arrays.toString` and `CollectNodes`, and `(Token)null` or `(Position)null` as constructor or factory arguments. These make the code hard to read and bury the casts that matter. I want this noise gone across the AST nodes and parser rules without any change in behaviour: same copies, same string output, same children, same exceptions. That way reviewers can see at a glance where a real type conversion happens.

In the function-call node, several expressions carry casts that the compiler already has enough information to skip. `number.byteValue()` already yields a byte, so `(byte)` before it does nothing. `this.arguments` is an `Evaluable[]`, and it gets upcast to `object[]` only to feed `Arrays.copyOf`, `Arrays.toString` and `CollectNodes`. The null `Token` passed to `FormulaParserException.create` is typed explicitly even though it is the only null argument in that position. The same pattern shows up in the user-function call, sequence, conditional and parser-rule code: `(object)` before `Boolean.TRUE` comparisons and `String.valueOf`, `(System.Exception)` around thrown parser exceptions, and typed nulls in base-constructor calls.

The risk is overload resolution. Removing a cast on a null argument or an array argument is only harmless if exactly one overload still applies. Otherwise the call becomes ambiguous or binds to a different method. `Arrays.copyOf` has a generic object-array overload, and `CollectNodes` probably takes `object[]`. Passing an `Evaluable[]` there relies on array covariance, which C# allows for reference arrays, so the same methods should be chosen. For `base(null)` and `create(..., null, ...)` I still need to check whether each base class or factory has more than one overload whose parameter at that position could take null. If one does, the typed null has to stay. The downcast `(Evaluable[])` on the result of `copyOf` stays, because the return type is still `object[]`.

Casts that change meaning are left alone, such as `(IAstNode[])` on `toArray` and `(Boolean)` on the evaluated result. Reference comparison against `Boolean.TRUE` is unchanged either way. Tests should pin down that `copy()` still yields independent argument arrays that share the same nodes, that `toString()` still prints `name(a, b)`, and that `GetChildren()` returns null when there are no children. A clean build without ambiguity errors is the main check.